In the launcher self-update code, the delete-marker loop and the download-staging loop each flatten a file's target path into a staging name on their own, with nearly the same comment in both places. If one copy changes, a delete marker and the staged download for the same target could get different names. Both loops should use one shared naming rule, and the resulting names must not change.

Right now both loops over the manifest compute the staging name inline. For each entry in filesToDelete and filesToDownload, they replace every forward slash and backslash in file.Target with an underscore. The delete loop then adds ".delete" to build the marker. The download loop uses the bare name for the staged file and adds ".tmp" for the partial download. Each loop carries its own comment saying the whole path is flattened so that same-named files in different folders don't collide. The duplication is the risk here: the two spots must stay in step, and nothing enforces that.

I'll move the expression into one private static helper, StagingName(target), next to the other path helpers, and put the collision comment there once. Both loops keep adding their own suffixes, so the behaviour is unchanged. I considered having the helper also build the full staging path. I'm not doing that, because the ".delete" and ".tmp" suffixes differ and the paths are joined with Path.DirectorySeparatorChar by string concatenation, which I'd rather leave alone. I also won't touch the mapping itself, even though "a/b" and "a_b" already collapse to the same name. The apply step probably still depends on these exact names and needs a look. A test should pin that "dir/x.dll" and "other\x.dll" map to distinct names, and that a delete marker's base name equals the download name for the same target.